In BACKUP DATABASE and RESTORE DATABASE statements, a clause written right after INCLUDE CATALOG ONLY is not handled as it should be. For example, EXCLUDE PUBLISHED UPDATES on a backup or RESET PUBLISHED TABLES on a restore can be lost or misparsed. Any clause should be able to follow CATALOG ONLY. A wrong token in that position should still be rejected with an error.

In the parser, the branch that handles the CATALOG ONLY option sets the argument to a TRUE constant and then calls NextToken. It does this in the backup path and again in the restore path. The surrounding option loop probably advances past the ONLY keyword on its own, so the extra NextToken skips one more token. The first word of the next clause, such as EXCLUDE or RESET, is consumed without being examined. The rest of that clause then reads as junk or is silently misread. The fix is to drop the extra advance in both branches, rather than add a special case for each clause that might follow. I still need to confirm that the loop's shared advance really covers ONLY.

The test needs to pin down three things. A backup that uses INCLUDE CATALOG ONLY EXCLUDE PUBLISHED UPDATES succeeds. A stray token after ONLY, for example FOO, still raises an EDBException with error code 700, so the fix does not make the parser accept garbage. A restore that uses INCLUDE CATALOG ONLY RESET PUBLISHED TABLES succeeds, and after reopening, Items still returns its expected count of 3.